GH_CurveOffset no longer compiles cleanly, or binds to the wrong type, now that more kernel geometry code is being added under the Grasshopper.Kernel.Geometry namespaces. Its bare references to Plane resolve against the enclosing namespace before the Rhino import. The class must keep taking, storing and returning a Rhino.Geometry.Plane, exactly as it does today. Callers passing Rhino planes, and code reading OffsetPlane, should see no change in behaviour while the rest of the geometry kernel grows around it.

GH_CurveOffset keeps the offset plane in m_plane. Both constructors take it, the single-curve one forwarding to the IEnumerable one. Each duplicated curve is mapped into the plane's local frame with Transform.ChangeBasis(Plane.WorldXY, offsetPlane), and OffsetPlane hands the plane back. Every one of these spells the type as plain Plane, relying on the Rhino.Geometry import. In VB, names declared in the enclosing namespaces take precedence over imported ones. So once something called Plane probably exists somewhere in the Grasshopper.Kernel.Geometry chain, these references stop meaning Rhino's plane.

I want to fully qualify each use as Rhino.Geometry.Plane. That covers the field, both constructor parameters, the property type, and the static WorldXY access inside the ChangeBasis call, which is easy to miss. An import alias would also work, but it adds a second name for the same type in one file. Renaming whatever collides is out of my hands here. Explicit qualification is local and does not depend on the file's imports. Transform and Curve stay unqualified. I should still confirm nothing in the namespace shadows them, and check other files in the namespace that use bare Plane.

The public surface must keep the same Rhino type, so callers need no edits. A test should pin three things. Constructing from a Rhino plane should leave OffsetPlane equal to it. An invalid plane should still throw InvalidOperationException. A Nothing curve collection should still throw ArgumentNullException.